Clean up misspelled and cryptic identifiers in the stream mechanics code. The private field `_roationRoutine` has a typo, and the local `w8` in `KillParticlesOverTime` does not say what it holds. Both make the code harder to read and search. Behaviour must stay exactly the same.

In `StreamManipulation`, the coroutine field is declared as `_roationRoutine`, which is a typo for "rotation". In `KillParticlesOverTime`, the `WaitForEndOfFrame` instruction is kept in a local called `w8`, a shorthand for "wait". I am renaming the field to `_rotationRoutine` and the local to `endOfFrame`. The new local name says which yield it is, and the instruction is still created once and reused on every loop pass. The loop, the `_j` iteration over `_particleSystems`, and the calls to `KillParticles` stay the same. The related public static `GetAttractorVelcoity`, elsewhere in the mechanics namespace, is being fixed to `GetAttractorVelocity` at the same time.

The field is private, so every reference to `_roationRoutine` inside this class probably needs updating too, most likely where the rotation coroutine is started and stopped. The public method rename is different: its callers across the project need a look, and any inspector or reflection use of either name should be checked. Nothing here changes behaviour, so a compile plus the existing play-mode checks of the stream mechanic should be enough.